The asset bundle download stall limit is still read from the old settings accessor. It should come from the timeout value the rest of the game now uses. Otherwise downloads on weak connections can time out on a different schedule than configured.

Today, when a download starts, the loader stores the callback and reads a timeout in milliseconds from GameSettings.GetDownloadTimeoutMilliseconds(). It divides that by 1000f to get seconds and assigns the result to WAIT_LIMIT. It then seeds m_waitTime with it and opens a WWW on the escaped URL. The accessor is the only thing that needs to change. The value should now come from A.bj.bwl(), which is probably where that timeout is configured now. The name is unclear, so I need to confirm it returns milliseconds as the comment assumes (30000 ms gives 30 seconds).

I'm keeping the division by 1000f and the assignment of m_waitTime from WAIT_LIMIT exactly as they are, so the countdown logic elsewhere keeps the same units. If the new value is zero or negative, the stall check would probably give up at once, so I still need to check what it returns. I also need to check whether other callers of the GameSettings method are moving to the same source. A test should pin down that a 30000 ms value gives WAIT_LIMIT and m_waitTime of 30 seconds.